The Startup wiring and the OAuth provider carry needless noise: a redundant type qualifier on the exception logger, an unnecessary cast when building the Autofac resolver, a misspelled comment, and raw claim-type URI strings. The goal is cleaner, more readable code with identical behavior.

In Startup the exception logger is registered as `new Startup.TraceExceptionLogger()`, so it is probably a nested type of Startup. From inside Startup the outer qualifier adds nothing, and `new TraceExceptionLogger()` resolves to the same class. The resolver is built with `(ILifetimeScope)container`. That cast looks redundant because the built Autofac container already is a lifetime scope, so I pass `container` as it is. It is worth confirming that `DependencyRegistrar.RegisterServices` returns an `IContainer` or something else that converts implicitly. While I'm there I fix "depenedency" in the comment.

In the OAuth provider the name and role claims use hard-coded schema URIs. I'm swapping them for `ClaimTypes.Name` and `ClaimTypes.Role`, which hold those same URI strings, and that file needs the `System.Security.Claims` using. The "sub" claim has no `ClaimTypes` constant, so it stays a literal. Nothing should change at runtime. A test could issue a token and check that the name and role claims come back with the expected types, and that unhandled exceptions still reach the trace logger.